The analytics event names on GameManger are exposed as numbered statics (string_0 through string_37), plus similarly opaque members like String_0 and androidJavaClass_0. Call sites such as the seven-day bonus and "more games" tracking in UIMainMenu read as FlurrySend(GameManger.string_8, ...), which hides which event is being logged and invites mistakes. The members should carry descriptive names so every tracking call is readable on its own. The event strings sent to Flurry must stay exactly as they are.

In UIMainMenu there are three Flurry calls that reference numbered members. Two use string_8, whose value is "SevendDayReward": one when the seven-day bonus dialog is auto-opened with a state above -1, and one in the bonus click handler, which logs whether the state is at least -1. The third uses string_37, "more_game_click", after the redirect to more games. The names tell you nothing, so reviewing the tracking means checking GameManger each time. I'm giving the fields names taken from their values, so SevenDayReward and MoreGameClick, while the underlying strings stay untouched, including the "Sevend" misspelling. Dashboards already key on that exact text, and correcting it would split historical data.

This is a rename across the project, so every reference has to move at once or the build fails. That covers UISevenDayBouns, UIBuyEnergy, UIShowMissionInfo, UITopMenu and probably others. In GameManger I'm also removing the duplicate accessors Player_0 and LevelManager_0, since Player and LevelManager already exist. I'm renaming String_0 to LoadSceneName and the Android handles to unityPlayerClass and currentActivity. Any remaining callers of the removed accessors still need a look. Behaviour doesn't change, so the thing to pin down is that a full compile succeeds and that each FlurrySend call still sends the same category and event strings as before.